Two problems in case handling need fixing. The duplicate-case warning's "View it here" link goes to the wrong address instead of the existing case's view page. Recalculating next steps for all cases fails on PostgreSQL. Both should just work, so users can reach the existing case and bulk recalculation completes.

The warning built when a milestone for this or the prior initiation year already exists links to /Cases/{CaseId}. Case pages are probably routed through a View action, so that address misses. I'll point it at /Cases/View/{CaseId}. I still need to check the routing to confirm that View is the action taking the id.

In the no-id branch of the next-step update, the code loops directly over _db.Cases.Select(c => c.Id). That keeps the query's reader open while each UpdateCaseNextStepAsync call runs its own queries and saves on the same context. PostgreSQL runs only one command at a time on a connection, so the second command fails. I could enable multiple result sets or open a second context, but materializing the ids with ToList() first is simpler and costs only a list of ints. Each case still gets its own save. A test should run the all-cases path against PostgreSQL with several cases and confirm that each one's next step is updated.